The roster edit screen falls back to `BSApp.Sport.Undefined` when no sport is passed, and it imports `BRIDGE.ET.Tools`. Sibling admin screens are moving to `Sport.none` as the common "no sport" value. This screen should use the same fallback so the screens behave alike, and it should stop importing a namespace it no longer needs.

Right now `initFromParams` in `BSUserRosterEditController` reads the user and sport from the params dictionary. If the sport key is missing, it falls back to `BSApp.Sport.Undefined`. The roster list controller falls back to `Sport.Default`, and I'm moving that one to `Sport.none`. The two screens should agree on what "no sport" means, and I'll set `Sport.none` here too. The enum member name has to match what `BSApp.Sport` actually declares after the related changes. I still need to confirm that `Undefined` isn't used anywhere else in the project, or it may no longer compile.

The direct cast stays as it is, so a value of the wrong type under that key still throws. I'll update the comment to name the new fallback. The `BRIDGE.ET.Tools` using is being dropped across several views, and this file probably no longer uses anything from it, so I'll drop it here too. A test should open the screen without a sport param and check that `updateParams` receives `Sport.none`.